The Memory() query reports only the first physical memory module it finds, so a machine with several RAM sticks shows just one stick's capacity. It should report the total installed memory across all modules, and still return null when none are found.

Right now Memory() walks the Win32_PhysicalMemory instances but returns a new MemoryItem from inside the foreach. The first module decides the result, and every other module is ignored. On any machine with more than one DIMM the reported capacity is too low. The fix is to keep looping, add each module's Capacity (with the same 0.965 / (1024*1024) scaling) to a running total, and build the MemoryItem once after the loop. For the type/speed string there is no clear rule when modules differ, so I keep whatever the last module produced.

I declare speed as null before the loop and only assign it inside, so null after the loop means no instances were returned. That keeps the current null result for an empty collection. A test needs real WMI, so it probably has to check by hand that a two-module machine reports the sum of both modules.